This data view in DataForm no longer builds cleanly. Bare references to `Session` resolve to the `BrideLia.Session` class instead of the client's running session. `ShowOnlyImportantFields` also does not satisfy the `IWizardCtrl` interface the class declares. The view should compile, work against the logged-in client session, and behave as a wizard step again.

Inside this view, an unqualified `Session` probably binds to the type `BrideLia.Session` rather than the instance that `Talbedex.Session` holds. Every data call that relies on it then either fails to compile or points at the wrong thing. I could rewrite each call site to `Talbedex.Session`. Instead I'll shadow the name with a private shared read-only property that returns `Talbedex.Session`, typed as `BrideLia.DataAware.DataAwareSession`. That leaves the body untouched and matches how the sibling views (`OptLDAPSettings`, `ResultView`, `TreeBase`) are being fixed. Any spot that needs members found only on `BrideLia.Session` still has to cast, as `ResultView` already does. I still need to check that `DtViewWithFilterBase` doesn't expose its own `Session` member that this would hide.

Separately, the class implements `IWizardCtrl`, but `ShowOnlyImportantFields` is only an override. VB needs an explicit `Implements PriroVio.IWizardCtrl.ShowOnlyImportantFields` clause, or the interface member is left unmapped. The override keeps calling `MyBase`. A test should pin down two things: the view loads data through the active client session, and a call made through an `IWizardCtrl` reference reaches the base implementation.